Goods groups should carry a comment, a default unit type and default VAT and excise rates for goods placed in them, and the groups list should show the unit and rate names. On goods, "no group" and "no unit" should be stored as plain values (an empty GUID and 0) instead of nulls.

The goods editor still treats the goods fields as nullable. When loading an item it calls goodsGroupEngine.GetRecord with goods.GoodsGroupID.Value, and when the unit combo is cleared it sets goods.UnitTypeID to null. The goods model is probably moving to a non-nullable Guid group ID and a long unit ID. The export filter has already dropped its ?? Guid.Empty fallback, and GoodsGroup.UnitTypeID is a plain long. Once the model changes, these two spots in the editor no longer compile. So I pass the ID to GetRecord directly and use 0 as "no unit", which is the same convention the groups' UnitTypeID uses. I am not keeping the nullable types because they would disagree with that group field.

The existing != Guid.Empty check still skips the lookup for goods without a group. The != null comparison is now always true and is probably only noise. I also need to check that every reader of UnitTypeID treats 0 as none, and how stored NULL values map to 0 when rows are read. Tests should check three things: clearing the unit text sets UnitTypeID to 0, an empty group ID leaves cmbGoodsGroup untouched, and a valid group ID selects the matching group.